The geocoding resolution result tells callers whether an address was resolved uniquely, was ambiguous, or was not found. It cannot tell them whether a miss came from a passing provider failure. So callers cannot decide whether to retry later or to accept the miss. The wanted result says plainly whether the lookup hit, and marks misses worth retrying. An empty address must still look exactly like an ordinary provider miss.

Today `GeocodeResolution` is declared in this contract file next to `GeocodeCandidate`. It carries a `GeocodeOutcome` (Resolved, Ambiguous, NotFound), nullable latitude and longitude, a normalized key, a formatted address, a precision, a provider and an optional candidate list. The `ResolveAsync` docs tell callers to branch on `Outcome` and to prompt the user on Ambiguous. Nothing in that shape separates "the provider has no match" from "the provider failed this time". A caller that wants to retry later has nothing to key on. I also don't want to add a fourth outcome value to squeeze retry information into the same enum.

I am taking the record out of this file and reshaping it. `ResolveAsync` keeps the same signature and still returns a `GeocodeResolution`, so the type has to be declared somewhere the contract can still see. The new type exposes `Success` for hit versus miss and `TransientError` to flag a miss worth retrying. I am rewriting the `<returns>` doc to say exactly that, and to keep the promise that the result is never null and that an empty address gives the same result as a provider miss. `GeocodeCandidate` stays where it is. Whether ambiguous matches still surface through the new type, and how, needs a check, as do all callers that read `Outcome`, `Candidates` or the nullable coordinates. Tests should pin down three things: an empty address returns a miss with `TransientError` false; a failing provider returns a miss with `TransientError` true; and a real hit reports `Success` with its coordinates.